The calculation settings expose three accessors with unclear names, and formula code calls them everywhere. One is the flag that every date-to-number and number-to-date conversion takes. One caps how many passes circular-reference resolution makes. One says whether iterative calculation is on at all. Call sites like `Context.GetSettings().qqa()` give a reader no hint of what they pass or test, which makes the evaluators hard to review and easy to misuse. I want these accessors to have descriptive names that say what they return, used consistently across the formula engines, with calculation results unchanged.

Right now the evaluator reads three settings through opaque names. `qqa()` is passed as the last argument to `FormulaHelpers.ConvertToDouble`, `SpreadsheetUtils.DateToDouble`, `SpreadsheetUtils.DoubleToDate`, `FormulaHelpers.ToFlooredNumber` and `CriteriaEvaluator.EvaluateComparisonSimple`. Wherever a date turns into a serial number or back, that argument is the date-system choice, so it is the 1904-versus-1900 flag. `qqp()` is the upper bound of the iteration loop in circular-reference resolution. `qqn()` is the condition that decides whether a revisited cell enters the iterative path, where a cache key is built from the sheet name and address, instead of being treated as a plain circular reference.

The behaviour is fine. The problem is readability. In a function like the ABS handler, the DateTime case calls `Math.Abs(SpreadsheetUtils.DateToDouble((DateTime)value, Context.GetSettings().qqa()))`, and a reviewer has to trace `qqa` back to the settings type to learn that it is the epoch flag. The same holds in the ATAN2-style two-argument handler, the row and column conversions in the reference builder, and the mode argument. On the iteration side, `for (iteration = 0; iteration < qqp(); ...)` and `if (qqn())` hide the two most important knobs of circular calculation.

I plan to give the accessors meaningful names: `Is1904DateSystem()`, `GetMaxIterations()` and `IsIterationEnabled()`. Then I rename every call site so there is only one name for each value. I considered adding the descriptive names as thin wrappers and leaving the old ones in place, which would keep the edit small. But the old names would then stay in use, every reader would face two names for one value, and new code would keep copying whichever name it saw first. A full rename is mechanical and leaves nothing ambiguous behind.

Nothing about evaluation should change. Every argument keeps its position, the loop bound is still a strict less-than against the same value, and the condition guarding the circular-reference branch tests the same setting. The `ErrorValue` early returns, the divide-by-zero check when both coordinates are zero, and the `mode == null` default to 1.0 for the special node all stay as they are. The risk lies elsewhere: a missed call site would fail to compile, which is fine, but anything that looks these members up by name at runtime would break silently. I still need to check whether anything does that, for example reflection or serialization of settings.

The rename crosses several files. The settings type itself gets the new method names. The other evaluator in the `Formulas3` namespace uses all three accessors in its iteration code, its operand conversion and its blank-comparison cases. Another `Formulas5` file uses `Is1904DateSystem` in its reference, flooring and distribution handlers. A financial-functions dispatcher passes the flag to `DoubleToDate` for odd-coupon and discounted pricing. I will search the whole project for the old names, so no caller is left behind.

Tests should pin down behaviour, not names. With the 1904 system on and off, ABS of a DateTime and a date-returning financial function must give serials that differ by the epoch offset, as they do today. A circular formula with iteration enabled must stop after the configured maximum number of passes, or earlier once values compare equal. With iteration disabled, the same formula must take the non-iterative path. If those cases already pass against the current code, running them unchanged after the rename is the check I need.